The message definition classes in AppDataContract wrap every class id and field id literal in an explicit unsigned-integer cast when building their class and field descriptors. Examples are GetLaptopsForMigrationResp, LaptopActivatedByUserOrUserGroupResp, ExchSubclientInfo and ServiceAccountCreationReq. The casts add noise to dozens of near-identical lines and make the descriptors harder to read and review. The casts should go from these descriptor constructions in all of these classes. Every class id and field id must stay the same, so lookup by id, field order and the repeated/enum flags behave exactly as before.

In GetLaptopsForMigrationResp, getClassDef builds an XmlManagedMsg.Cdef from the name "GetLaptopsForMigrationResp", the namespace "AppDataContract" and the id 511449688, written with a (uint) cast. The field lookup switches on fieldId % 10 and checks an exact id in each case, returning an XmlManagedMsg.Fdef that way: 9144310 in case 0, 12898824 in case 4 and 5626805 in case 5. getAllFields builds the same three Fdefs in a fixed order, each id again cast to uint. The cast does nothing useful. The id parameter is probably uint, and C# converts an int constant to uint implicitly when the value is non-negative and in range. Every id here is far below the signed 32-bit limit, so the compiler produces the same constant either way.

My plan is to drop the cast from the Cdef and Fdef constructor arguments only. I leave the names, primitive types, flags, switch structure and list order untouched. I also want to confirm the exact signatures of Cdef and Fdef before relying on the implicit conversion. If either has an overload taking int or long, removing the cast could bind to a different constructor, and I need to know which one is chosen. In ServiceAccountCreationReq the guards such as fieldId == (uint)14828190 also carry casts. I keep this change to the constructor arguments, so those comparisons stay as they are. Touching them is a separate question about the type of fieldId.

On edge cases, a negative literal or one above the int range would behave differently. A negative value would no longer compile without a cast. A value above the int range is already typed uint or long by the compiler. None of the ids in these classes are close to either case, but while editing the sibling classes I will check each id rather than assume. The same edit belongs in LaptopActivatedByUserOrUserGroupResp, ExchSubclientInfo, ServiceAccountCreationReq and any other descriptor classes written in the same pattern, so the style stays consistent.

Tests should pin down behaviour rather than syntax. For each touched class, getClassDef should still report the same name, namespace and id. Looking up each known field id should return an Fdef with the same name, primitive type and flags, for example the repeated flag on laptopDetails and users and the last flag on backupSetType. An id outside the known set should still return null. getAllFields should keep its count and order. A clean build with no new warnings or overload changes is the other check.